The in-hand check in the gear-shot test decides PASS or FAIL against its own literal 0.05 m gap. Nothing ties that number to the tolerance the attachment code uses for a held item floating off the palm. If that tolerance changes, the test quietly judges against a stale limit. The check should follow the attachment code's own threshold. The same block also calls the gear slot "dirKey", which hides what the value is.

Right now the gearshots block works out the item's slot with GearView.SlotFor(GearView.LastItem) and stores it in dirKey. It passes that value to GearView.Angles and to every "look" command, for each angle and again for the marks shot. It is a slot, so I want to call it slot. That is only a rename: the same value goes to the same calls, and the file names and waits stay as they are. The part that matters is the hand check. It reads the gap from AttachPoints.HandGap, and only when the gap is non-negative, the item is a hand item, and held matches parts[1] does it call the gap snug if it is at most 0.05f. That literal lives only here. The attachment code is the real owner of how far a held item may sit from the palm, so the test can drift from it without anyone noticing. This is the same cleanup as the reputation and standing thresholds moving behind Simulation constants.

I'll compare against AttachPoints.FloatingGap and keep the inclusive <= exactly as it is. I still need to confirm that the constant holds the same 0.05 m, so the current PASS/FAIL results don't change, and that the attachment code really uses it. A test should pin a gap exactly at the threshold as PASS and one just above it as FAIL. The report text keeps formatting the gap to three decimals.